Several baby FSM classes carry misspelled identifiers. The parameter of F_被其他小孩影响困意值 is spelled "aciont", 坤坤's purity handler name uses 是 where 时 is meant, and a coroutine name is misspelled. The names should read correctly so the code is easier to read and search.

This is a naming cleanup with no change in behaviour. In BabyFSM_坤坤, the state-change handler that adjusts player purity is named F_状态变化是影响玩家纯度. It reads "when the state changes" only if 是 is 时. The handler is private and is only subscribed through OnStateChange += in this class, so I rename the method and that subscription line together. Elsewhere in the project it probably has no callers, but a quick search will confirm that.

The optional Action parameter of F_被其他小孩影响困意值 is spelled "aciont". The abstract method in BabyFSMBase declares it, and every override repeats it, including 坤坤's and 紫色三角头's. I fix the abstract signature and its param doc tag, then each override. Any call site that passes the argument by name would fail to compile, so I need to grep for "aciont:". In 紫色三角头, Corotine带重力 becomes Coroutine带重力. There is no logic to test, so a clean compile with no leftover "aciont" or "Corotine" matches is enough.